The schematic pin engine object no longer builds against the current interop enums. It still uses the old member names for the pin and sheet object ids, for the pin item "default" mode, and for the deep lookup depth, and those names are gone. It also pulls in several namespaces it does not need. The wanted result is that the pin class compiles again with the same behaviour as before. That covers how pin name and designator default or manual modes are read from parameters, how default fonts and colours are chosen, how sibling pins are iterated, and how the owning component is found.

The pin class refers to enum members that the interop types now spell differently. Its object id comes from TObjectId.eSchPin. The owner lookup compares the container id with TObjectId.eSheet's older form, eSchSheet. The parameter handlers for PinName_PositionMode, PinName_FontMode, PinDesignator_PositionMode and PinDesignator_FontMode map the string "Default" to TPinItemMode.eDefault. The font and colour getters test the stored mode against that same eDefault. The sibling-pin loop builds a SchIterator with TLookupDepth.eDeep. None of these names exist any more, so the file fails to compile. The same renames reach other files too: the hit tester uses eVirtualParameter, eSheetSymbol and eParameter, and find/replace uses ePin and eLookupSheet.

The fix is a rename to the current members: TObjectId.ePin, TObjectId.eSheet and TPinItemMode.ePinItemMode_Default. TPinItemMode.eManual keeps its name, so every branch that tests for manual mode stays as it is. I am not adding aliases or wrapper constants. The other files already move straight to the new spellings, and a second set of names would only hide the mismatch.

The lookup depth needs the most care. The old names differ across files: eDeep here, eLookInsideChildren in find/replace, and SchLookdepth_Owned in the filter-status helpers. The current enum seems to offer eLookupSheet and eLookupFirstLevel. Find/replace maps its "inside children" walk to eLookupSheet, and the owned-only walk goes to eLookupFirstLevel. The deep walk over the owner's primitives therefore probably corresponds to eLookupSheet. I still need to check the enum's documentation or values. Picking first level by mistake could drop pins nested under the component, and the sibling loop would then silently miss pins. The loop still applies AddFilter_PartPrimitives with the owner part id and display mode, so the result stays limited to the current part either way.

I also want to tidy the using list. Melnotro.DbLinkContracts, Melnotro.Diag, Melnotro.Dxp.DM.Classes, Melnotro.OccProxy, Melnotro.SafeFlags, rt_common and System.Text.Json.Nodes look unused in this class, and some of those namespaces may no longer resolve. Before dropping each one I need to confirm that no type in the rest of the file relies on it. An extension method is the easy one to miss, because removing its namespace gives a compile error only at the call site.

The behaviour has a few edge cases to keep intact. The parameter parsing still treats only the exact ordinal string "Default" as default mode, and any other value means manual. In default font mode the name and designator fonts still come from the orientation, with the stored custom id used when no orientation case matches. In default mode the custom colour getters still return GetState_Color(). OwnerSchComponent falls back to the container only when that container's id is the sheet id. That check now has to compare against eSheet, or the fallback will never fire. Other code that switches on or stores eSchPin values also needs a sweep. Any string or number persisted from the enum should be checked too, in case a rename also changed an underlying value.

For tests, I want a pin whose GetState_ObjectId returns ePin. I want parameter round-trips where "Default" and "Manual" for each of the four mode keys end in the expected TPinItemMode. I want default-mode font ids for each orientation, and the custom colour following the pin colour in default mode. One test should build a multi-part component and check that the sibling-pin iteration returns the same pins as before. Another should check that a pin placed straight on a sheet still resolves OwnerSchComponent through the container.